Two problems show up in the VSwitch control. First, its key enumeration gives Oem8 the same value as OemBackslash, so the Oem8 key cannot be told apart from the backslash key when compared against KeyEventArgs.KeyValue. The same wrong value sits in another enumeration elsewhere in the project. Second, when the switch is drawn horizontally, the rotated drawing sits one pixel off its clipping region, so the edge of the shape gets clipped or misaligned. Both should be fixed so key handling and the horizontal look are correct.

The key enumeration sets Oem8 = &HE2, the same as OemBackslash. The doc comment even lists Oem8 and OemBackslash among the names that share a value. That is simply wrong: the Windows virtual-key code for OEM_8 is &HDF, and &HE2 belongs to OEM_102, the backslash key. So I set Oem8 to &HDF and drop that pair from the comment. The other pairs it names (BlocMaiusc/CapsLock, Enter/Return_, PrintScreen/Snapshot) stay as they are. Another enumeration elsewhere in the project carries the same wrong value, so it gets the same correction. It is worth checking whether anything else in the project relied on Oem8 matching &HE2.

For the horizontal layout, Giro is a property that returns a 90° rotation translated by MyBase.Height. The same matrix is used both to transform the Region and to transform the Graphics in OnPaint. A region covers whole pixels, so rotating it with the full height is right. Anti-aliased drawing, though, places coordinates on pixel centres, and the same translation lands the drawing one pixel off from the region. Under rotation the drawing's edge no longer lines up with the clip.

I could keep two separate matrices, but a single function that takes the offset keeps the rotation in one place. Giro(centro) then subtracts centro from MyBase.Height. Region uses Giro(0) and OnPaint uses Giro(1). The vertical path is unchanged. A test should pin Oem8 to &HDF and keep it distinct from OemBackslash. It should also render a horizontal switch and check that the drawn outline sits inside the region with no clipped column at the edge.